The prefixed debug logger used across the mobile screens and the XSL module has a field name that bakes in a ticket number, which tells readers nothing about what it does. Give it a name that says what it is, and keep the logged output unchanged.

The base form class declares a protected logger, _logger24274, which wraps a LoggerAdapter in a PrefixLoggerDecorator with the prefix "#24274 : ". Its doc comment already says what it is: the same adapter as _logger, but each line carries that prefix so the entries can be filtered out. In this file it logs the ENTITY node added to the checklist XML and the two "skipped adding entity node" cases. The XSL module has its own private _log24274, built with the same prefix but wrapping the logger passed to its constructor. The number in the name is opaque, so I'm renaming the fields to _prefixedLogger and _prefixedLog.

I keep the prefix string itself as it is. Whatever filters these entries probably relies on it, and that is the one thing that must not change in the output. This is a pure rename. Every use has to move with the declaration: the ToNextPhase branches in the other form, this checklist code, and the bFwd_Click and ExitModule calls in the XSL module. Since the base field is protected, subclasses I don't have in front of me may use it too. A full build should reveal any I miss. No behaviour changes, so the only check is that the logged lines still start with "#24274 : ".